Raising the on-screen particle maximum on a ParticleEmitter2D after it is constructed does not let more particles show. The buffer keeps the size it had at construction. Callers should be able to increase the on-screen cap at runtime, and it should take effect.

Right now the constructor sizes the par array once, and the doc comment says it is never resized. setNumOfParticles only stores minNumOfParticles, maxNumOfParticles and maxNumOfParticlesOnScreen. If a caller raises maxNumOfParticlesOnScreen past par.Length, the higher number does nothing useful. Or, if Update and Draw loop up to maxNumOfParticlesOnScreen without clamping to the array length, it could index past the end. I still need to check how those loops are bounded.

The fix is to grow par with Array.Resize inside setNumOfParticles, and only when par.Length is smaller than the new cap. I won't reallocate on every call, and I won't shrink. A smaller value still only limits how much of the buffer gets walked, so existing particles and their state are kept. Resize copies the old elements over. The new slots are null for reference types or default for structs, so whatever spawns particles has to handle fresh slots the same way it handles ones the constructor left empty. That is worth confirming. I also need to update the constructor comment.

A test should raise the cap past the initial size and check that par grows and more particles can be live. It should also lower the cap and check the length stays the same.